A strongbox slot in the Ready state can still ask for stars, or show a "not enough stars" prompt, when the player taps it. It reuses whatever skip cost the last countdown update left behind. Ready chests should always open for free, whatever the countdown showed before. The cell's effect calls also need to compile against the current effect API.

In the tap handler, both Countdown and Ready slots compare skipCountdownCost against the player's Stars. If the cost is higher, the difference is treated as missing stars. The comment there admits that Ready slots keep whatever value the last countdown update computed. So a chest that finished counting down can carry a leftover cost into the check and block a free open. I could special-case Ready in the tap handler. But UpdateData already has a branch for the no-countdown case, where it clears the countdown container. Setting skipCountdownCost to 0 there keeps the field honest for every reader, and the comment becomes a true statement. A test should take a slot from Countdown with a nonzero cost to Ready, with fewer stars than that old cost, and confirm it opens with no star prompt.

Separately, the reveal effect calls stop using the waitForFinish named argument. Play becomes Play(true), and SampleTweens gets an explicit second argument of false. This probably matches how the effect's parameters are now declared; the nearby Play(bool forward = true) suggests the names differ. I still need to check that a positional true means what the old call intended.